The stock-location fetch code has stray empty statements: a doubled semicolon after the SendAsync call and a lone semicolon on its own line after reading the response body. They do nothing but clutter the code and invite confusion. The code should read cleanly with identical behavior.

In this method I build a GET request with a Bearer token, send it through mClient.SendAsync, read the body as a string, and on an OK status deserialize it into a list of StockLocation. Along the way there are two empty statements. One is the extra semicolon after the SendAsync line. The other is a bare semicolon after ReadAsStringAsync. Neither changes behavior. They are leftover noise, and they could trip up a reader or an analyzer warning about empty statements.

I'm only dropping the redundant semicolons and leaving the request setup, the status check and the deserialization untouched, so nothing functional moves. I'm doing the same kind of tidying in the other files: a redundant cast on ItemsSource, an unused local in ItemTapped, a duplicated URL assignment, and a re-cast of the command parameter where item already serves. No new test is needed. The existing stock-location path should still build and return the same list.